The CI map (CIMap.asmx GetCIMap) reads each related CI's display name after the fields it asked for. The related-items query returns only the asked fields, so that slot is empty and the blocks show no name. Each related item should carry its display name after its requested fields.

Right now the query for related CIs builds additionalFields only from the caller's addFields list, added against relatedTable.TableKey. The CI editor's buildMapLevel reads the block's name from the slot after those fields, so that value is missing. The fix is to add one more field to the same query: the related table's DisplayFieldRef, placed last so the positions of the asked fields stay as they are. I would rather do this than make every caller put the display field in its own addFields. That would break callers that pass nothing or a different list. Appending it here fixes the map for every caller in one place.

An edge case is when addFields is null. The list then holds only the display name, which is still fine. If a caller already asked for the display field, it now comes back twice. That is harmless, but it is probably worth checking callers that index into the list.

The test should set up a service with a dependent PC and call GetRelatedItemsSimple. It should then assert the exact AdditionalFields array: type, name, description, subtype and then the display name, with nulls for the empty fields.